The Pimp.CodeDom text formatter drops declarations, references and properties. It writes only their pending indentation, so member names and referenced identifiers vanish from the output. Now that the UnrealScript writer emits real declarations, these should appear as readable text. Properties should read "name: value", as the plain-text formatter writes them.

Today WriteDeclaration, WriteProperty and WriteReference each call CheckForLineStart and then append nothing. Their doc comments even say they write no text, only pending indentation. That was harmless while the language writer produced nothing. Now the UnrealScript member writer routes every declared name through Formatter.WriteDeclaration, as in "var int Name;", so this formatter would print "var int ;". I make each method append after the line-start check. Declarations and references append the value. Properties append name, ": " and value, which follows PlainTextFormatter's convention instead of inventing another.

The target and description arguments carry no meaning in plain text, so I ignore them. A richer formatter can still use them. I delete the stale comments on WriteDeclaration and WriteReference and reword the one on WriteProperty. Indentation must still come before the text. A test should check that a declaration at the start of a line is indented and then printed verbatim, that a reference prints its value, and that a property renders as "name: value".